The wire-protocol enum names have grown inconsistent, and the zone records here still use the old ones. Every zone change (moved, shown, physics) is recorded as OpKind.ZoneMoved, and moves carry ZoneChange.Moved. Zone ops should use the same tidied vocabulary as the rest of the protocol, so that sending and reading them stays unambiguous.

In the Room class, the zone methods record a BlockOp whose Kind is OpKind.ZoneMoved for all three cases: a move, a change to Shown, and a change to Physics. ZoneChange is what actually tells them apart. So the op kind name is wrong for two of the three. Elsewhere the protocol names are being renamed. OpKind.Cell becomes OpKind.Block, BlockLit becomes Fuse, ServerMsg/GameMsg become Msg/EventKind, and ArrowEnd values are simplified. This file has to follow. I'm renaming the kind to OpKind.Zone and ZoneChange.Moved to ZoneChange.Move, and leaving the fields (Zone, ZoneMove, Shown, Physics, By = 255) as they are.

I'm not splitting these into one kind per change. ZoneChange already discriminates, and one kind keeps the codec simple. The enum declarations and the codec that reads and writes zone ops probably need the same rename, and that needs a look. A round-trip test should write a zone op of each ZoneChange through the codec and read it back unchanged, like the new ops-batch test does for block ops.